The person-entry tests for 002 do not match how the program really behaves. The new-person test checks a company column on the saved person row, but the program links a person to a company through the department. The modify test inserts 孙七 with an ID card that the new-person test leaves behind for 赵六, so the result depends on which test runs first. The modify test also expects the exact success text, while the program adds an offer to print the change sheet. The tests should check what the program actually stores and says.

The new-person test reads NAME, CORPSN and FEEPSNTYPE from M_PERSON_COMMON for ID card 110101198001010010 and expects CORPSN to be 880001. The program does not tie a person to a company directly. It stores DEPT_ID, and the department's CORP_BELONG points to the company. The lookup by ID card that comes with this work shows the same path, joining M_PERSON_COMMON.DEPT_ID to M_DEPARTMENT and CORP_BELONG to M_CORPORATION_COMMON. When a person is entered straight under a company, the company's own department has the company's number, so DEPT_ID should be 880001. I will query DEPT_ID, assert that value, and add a short comment explaining why.

The modify test seeds PSNSN 880201 with ID card 110101198001010010, the same card the new-person test saves for 赵六. Its cleanup deletes only by PSNSN 880201. If the new-person test has already run, 赵六's row is still there. Two people would then share the card, and the form's lookup could find the wrong one or refuse. The cleanup should also delete by that ID card. Giving 孙七 a different card would work too, but clearing by card protects against any leftover row with that number, which is the real collision.

After a successful modification, the program's message now starts with 个人资料修改保存成功,将重新查询数据。 and goes on to offer printing the change sheet, because the changed telephone number is listed on that sheet. An exact Contains on the message list fails. I will match any message that starts with that text. I will not spell out the print wording, because it is probably built from the changed fields and would make the test brittle. A comment will say why only the start is checked.

The tests should pin down three things. The new person's DEPT_ID equals the company number, and the name is 赵六. The only message after saving a new person is 保存成功！. After modifying, the TEL column for 880201 reads 01012340000. Both tests should pass in either order on the shared database collection.